When a download for the home list, tutor list, course list or center preview fails, the app crashes inside the completion handler and never calls back. The failure could be a lost connection, a server error or a timeout. The screen never learns what went wrong and cannot show a message or offer a retry. Failed requests should still reach the caller through the usual callback, with an empty result and the original error available, so the UI can handle them gracefully.

Each of the four completion handlers (GetHome, GetTutor, GetProduct, GetPreview) creates an empty default: an empty list, or a new CenterView for the preview. It then at once overwrites that default by decoding e.Result as UTF-8 and passing it to JsonConvert. When the download has failed, reading e.Result throws, because the async completion args throw a TargetInvocationException wrapping the stored error. So the handler dies before it reaches this.eventResult, and the caller's callback is never invoked. The empty default each handler already builds is never actually used.

The simplest fix is to check e.Error first and deserialize only when it is null. Otherwise the handler keeps the empty default and still calls eventResult with the list and e. The caller already receives the full event args, so it can inspect e.Error itself, and I don't need a separate error channel or a try/catch that would swallow the cause. I'll add a short comment on the first handler saying why. A canceled download probably also throws on e.Result, and that case likely sets Error too, but I should confirm how cancellation is reported before relying on it. Bad JSON from a successful download will still throw. That is a separate concern I'm leaving alone here.

Callers need a look: any code that receives these callbacks should check e.Error (and probably e.Cancelled) before treating an empty list as "no data". The preview caller gets a blank CenterView rather than null, which it may need to recognise. A test should simulate a failed DownloadData, for example against an unreachable address. It should assert that the callback fires once with an empty collection or default CenterView and a non-null e.Error, and that a successful response still deserializes as before.